If I set MinVelocity and MaxVelocity on an Emitter and then call Reset() or Init(...), the values I set are quietly thrown away. The particles come out with the default velocity range, so there is no way to restart or reinitialise an emitter with a custom speed range. I want bounds that were set before Reset or Init to be the ones the new particles get, with the defaults still applying when nothing was set. A test should prove this for both entry points.

Both Init and Reset in the particle emitter restore a list of fields to their starting state. That list includes minVelocity and maxVelocity, which get defaultMinVelocity and defaultMaxVelocity again. The loop in Init that allocates particles then reads those fields, and its comment says outright that it relies on the defaults having just been restored. As a result, anything a caller put into MinVelocity or MaxVelocity is overwritten before any particle is created. Reset probably regenerates particles from the same fields, so it has the same problem.

The fix I have in mind is to stop resetting the two velocity fields in Init and in Reset. I'll leave delay, layerDepth, the event flags and the other resets as they are. I could add velocity parameters to Init instead, but the callers already use the properties, and Reset takes no arguments anyway. Keeping whatever is in the fields means the defaults still apply when the caller never set them, as long as the fields are initialised from the defaults at construction. I need to check that the constructor does this. I also need to update the comment in Init's allocation loop so it says the velocities come from the values set before Init, or the defaults.

The test should be a theory that runs once with Reset and once with Init. It sets the bounds to -10 and 10, updates for 0.05 s, and draws into a 100×100 render target. At 10 px/s, no particle can leave a one-pixel margin around the emitter's spot at (50,50). So the test asserts that every non-black pixel lies inside that rectangle and that at least one pixel is lit. The lit check stops an empty render from passing.